The ESLScore project does not build cleanly. Files still live in the old com.ZenleTo.CalriVio namespace or refer to CalriVio types, and several files pull in using directives for modules that are not part of this project. Everything should compile under com.ZenleTo.ESLScore.

The main form in this file imports com.ZenleTo.Util, com.ZenleTo.WebAccess and com.ZenleTo.WebAccess.URLClient. Those namespaces probably no longer resolve now that the project is consolidated under com.ZenleTo.ESLScore, so the directives break the build. I want to confirm that nothing in the form still needs a type from them before I drop them. Renaming them to something else would not help. The form also declares a private deletingPilotID that looks unused, so I'm removing it and will search for any remaining reference.

The form declares currentRoundNumber as a public field, and another partial file has a second declaration initialised to 0. The two conflict, so I'm keeping the field here and removing the other declaration. A field defaults to zero anyway, so behaviour stays the same. Other files need the namespace rename, the CalriVioForm to ESLScoreForm rename and the CalriVioDB to ESLScoreDB rename. The real check is a clean build of the whole project.